The course detail page (regular and 特惠 courses) does not fit the current page base class and analytics helper. Its page-view analytics call still passes four explicit trailing nulls. Its destroy handler is a private method that hides the base page's OnDestroy, so the base cleanup never runs when the page is torn down. The page should run the base cleanup on destroy and still close its timing event.

Right now OrgCourseDetail2 declares its own private OnDestroy. That handler closes the 浏览 timing event using this.id and the Name label text, picking KECHEN or TEHUIKECHEN by pageType. Other pages in this pass, such as ActivityListPage and SearchCityScript, are moving to protected override OnDestroy and calling base.OnDestroy. That suggests YXPage now exposes a virtual OnDestroy. If so, a private method of the same name only hides it, and the base teardown probably never runs for this page. I'll make it a protected override and call base.OnDestroy() first, then send the existing KECHEN or TEHUIKECHEN timing-close event based on pageType. I'm calling base first rather than last (ActivityListPage calls it last) because my body only reads this.id, this.Name.text and pageType. I should still check what YXPage's OnDestroy does, in case it clears anything those reads depend on.

The two UmenEvent_liulanPage calls currently pass four explicit nulls after the page type. The helper presumably defaults those parameters now, or lost them, so I'll drop the nulls and keep the id, title prefix and page type unchanged. Umen_LiulanPage_PageType is now its own file with fixed numeric values, so KECHEN and TEHUIKECHEN still resolve. A test should confirm that destroying the page reaches the base cleanup and still sends the timing-close event with the right type for both course kinds.